The tracing delivery code is hard to read and review because its parameters and locals carry meaningless names. The batch handler takes an argument called `a`, the per-message delivery takes another `a`, the caught exception is `ex3`, and the worker loop's flags are `flag` and `flag2`. The shutdown-token check also carries a cast to object that adds only noise. I want these names to say what they hold, such as the batch, the message, the caught exception, whether the loop is done, and whether this is the first wait. Behaviour must stay exactly the same, since this is a readability cleanup only.

Today `deliverAll` receives the drained queue contents as an object named `a` and casts it to an object array. It optionally delivers a `TimerEvent` for periodic wakeup, then calls `deliver` for each entry except the shutdown token. `deliver` takes another `a`, passes it to `traceMessageReceived`, and catches exceptions into `ex3`. If `catchExceptions` is set, it prints the stack trace. Otherwise it returns the exception so the batch stops. The worker loop runs on `flag` until `running` is false and the queue is empty. It then waits on the shutdown token, using `flag2` to call `shutdownCompletePending` only before the first `Monitor.Wait`. None of these names say what they mean, and the existing comments carry only part of the meaning.

My plan is to rename in place: `batch` and `message` for the parameters, `e` for the caught exception, `done` for the loop flag and `firstWait` for the one-shot flag. I won't restructure the loop or the try/finally around the monitor, and I won't fold `deliver` into `deliverAll`. That would mix a logic change into what should be a cleanup that is easy to review. I'll also drop the `(object)` cast in the token comparison. The left side is already typed object, so `!=` should stay a reference comparison. I still need to check whether `Token` defines its own equality operators that could change which `!=` the compiler picks. If it does, I keep the cast.

All the renamed identifiers are private parameters or locals, so nothing outside these methods needs updating. No test should need to change. The existing behaviour is what to pin down. The shutdown token must never reach `traceMessageReceived`. With `catchExceptions` off, the first failing message must stop the batch. `shutdownCompletePending` must fire exactly once even if the wait repeats.